When ParseHeader hits the end of the stream, it returns false but leaves ReadTag, ReadVR and ReadLength holding the previous element's values. Callers that check ReadTag afterwards, such as a check for pixel data, can act on a stale tag. At end of stream these fields should read as empty, with the tag at 0.

ParseHeader reads up to four bytes. If it gets none, it returns false straight away. If it gets fewer than four, it throws DcmParseException. Only a full read assigns ReadTag and the other fields. So after a clean end of stream, the parser still reports the last element it read. Other code probably inspects parser.ReadTag after parsing stops. One example is a writer that compares it with Tags.PixelData to decide whether to write pixel data. If the last header happened to be PixelData, that check would fire wrongly.

I'll reset the state in the n == 0 branch: ReadTag to 0, ReadVR to VRs.NONE and ReadLength to 0, and still return false. The truncated-header exception stays as it is. I'm clearing the fields inside the parser rather than making every caller track the return value, because callers already read these fields directly. The doc comment should say that ReadTag becomes 0. A test should parse a stream to its end and check that ReadTag, ReadVR and ReadLength are cleared. It should also check that a stream with 1 to 3 trailing bytes still throws.